Deleting an item through a sync item provider always finds the row by GUID, while reading can find it by GUID or by row id. Callers, including conflict resolution on the target, need deletes to find rows the same way they read them, so the right row is removed.

In the conflict resolver, the target's item is deleted with `tgt.DeleteItem(id)`. The base provider ends in `m_provider.Delete(dbId, true)`, so the key is always the GUID. `GetItem`, by contrast, takes a `bByGuid` flag, because ids differ between databases. I want delete to take that choice too. I will add `DeleteItem(id, bByGuid)` to `IPnPSyncItemProvider` and keep the one-argument form, delegating it with true, so current callers behave as before. In the resolver I will pass true explicitly, the same flag it gives `GetItem` when reading the target, so the choice is visible. I will also add an `InsertItem(item)` shorthand for the common call with no overrides and no new GUID.

The replication provider's override has to move to the two-argument signature. Because the one-argument form calls the virtual overload, tag and metadata ids are still intercepted whichever overload a caller uses. Ids that are not `PnPSyncDbId` are still ignored. Any other implementers of the interface probably need the new members too, and that still needs a look. Tests should pin down four things: the one-argument delete still matches by GUID, false deletes by row id, tag ids reach the override through either overload, and `InsertItem(item)` matches `InsertItem(item, null, false)`.